In the iterative erosion loop, the counters `count2` and `count3` carry no meaning. One counts the nonzero pixels left after a whole erosion pass. The other counts the pixels that survive inside a single component's bounding box. Because the names say nothing, a reader has to trace each one to learn which check stops the loop and which one restores a component. I want both counters to have descriptive names, with the nearby comments updated to match. Behaviour must stay exactly the same.

Each pass labels the components of tempMask with ConnectedComponentsWithStats and then erodes tempMask into mask11. It stores CountNonZero of the bare erosion in count2. For each label it cuts a view of mask11 over that component's bounding box and counts it into count3. If count3 is 0, that box is copied back from tempMask so the component survives as a seed. After the loop the restored mask11 is copied into tempMask, p is incremented, and the loop breaks when count2 is 0. The existing comments already point out two subtleties. count2 is taken before any restore, so it measures the raw erosion. The restore copies the whole box, which can include pixels of other components. The names hide both points.

I'll rename count2 to remaining and count3 to remainingInBox. I prefer this to reworking the loop, for example recomputing the count after the restore, because that would change when the loop ends. The ask is readability only. The two comments that name count2 need to use the new word, and the one that says "before the count2 check" becomes "before remaining is checked". Everything else stays as it is: the Dispose calls, the Console output, the earlier break, and the order of CopyTo and p++. Both variables are locals, so nothing outside the method should depend on them, though a quick search for the old names is still worthwhile. For testing, a fixed input mask should give the same final mask and the same value of p before and after the rename.